The Level 8 end test also checks that level selection unlocks eight buttons afterwards. That check belongs to level selection, not to Level 8's end point, and the test's name is misleading. The test should cover only what Level 8's end does: hide the gangsters, show success and save progress.

Today Level8EndSavesProgressThatLevelSelectionThenShows first checks the end point itself. It checks that Lvl8Gangsters and MainChar are inactive, that Time.timeScale is 0, that ConsoliAds was asked for "interstitial 4", and that PlayerPrefs "LevelsComplete" is 8. It then loads a LevelSelectionAnimate with nine buttons, sets them all non-interactable, runs a frame, and counts eight interactable buttons. That second half tests level selection's reading of saved progress. It mixes two behaviours in one test, so a failure there would wrongly point at Level 8.

I'll cut the test back to the end-point checks and rename it Level8EndHidesTheGangstersShowsSuccessAndSavesProgress. The saved-progress value stays pinned through the PlayerPrefs assertion. Whether level selection's unlocking of buttons is covered by a separate test still needs a look. If it isn't, it should get its own test that seeds LevelsComplete directly rather than depending on Level 8. After this, the Array and Button usings may be unused in this test, but other tests in the file probably still need them.